The store item code has misleading local names. In the purchase flash, the colour named as if it were invisible is actually set to full opacity, and a comment has to point out that the name is wrong. In the 3D preview setup, the spawned prefab is always called "rider", even when the store item is a bike or some other type. Anyone reading or changing this code gets misled about what it does. The names should describe what the values really are, the comments should stop apologising for them, and the behaviour must not change at all.

In StoreItemController, the flash routine copies _flashImage.color into a variable called invisibleColor, sets its alpha to 1, and tweens toward it for half of flashDuration. It then tweens back to originalColor for the other half. Because alpha 1 is fully opaque, the comment has to warn the reader about the name. The preview setup has the same kind of problem: it instantiates Item.Prefab into a variable called rider, even though the next branches handle the Rider type, the Bike type and a fallthrough for other types. Both names describe something other than what the code does.

The fix is to rename, not to change any logic. invisibleColor becomes opaqueColor, and the comment loses its "despite the variable's name" clause but keeps the note that each half of the 0.3 s pulse takes 0.15 s. rider becomes preview, which fits the _previewImage and _previewPrefabMesh fields around it. I considered a broader cleanup: the Rider and Bike branches apply the same 36.1468 scale factor and could be merged, and only the root and its direct children move to layer 5. I am leaving both alone. The existing comments already document those quirks, and folding them into a rename would make it harder to review for behaviour changes. The local Rotator _rotator also keeps its underscore name. It is odd for a local, but it is harmless and outside this pass.

Everything else stays the same: the DOColor calls and their durations, the OnComplete chain, and the scale factor. The same applies to the two localPosition vectors, (-2, 20, -200) for riders and (-2, -20, -200) otherwise, to the Rotator's y axis, and to disabling _previewImage. Every use of the old names inside each block has to change together, or the code will not compile. These are method locals, so nothing outside the method can refer to them. The companion edits in other scripts follow the same theme: pepe becomes maxSpeedModifier in AIBike, arrayLenght and posYValue become clearer indices, and the redundant as GameObject and .gameObject hops are dropped.

No new test is needed beyond confirming the project compiles. If a play-mode check exists, it should show that the flash still reaches alpha 1 and returns to the original colour over 0.3 s. It should also show that a Rider preview still appears scaled by 36.1468 at y 20 and spins around Y, while a non-Rider item sits at y -20.